When a stored artifact is opened from a store whose stream cannot seek (such as S3), copying it into a temporary stream reports progress in bytes without any total. Callers cannot show a percentage or estimate completion. They should see the bytes copied measured against the item's known stored length.

OpenAsync already reports a full total for seekable file streams. For any other stream it hands the stream to AsyncContext.CopyToTemporaryStreamAsync, which calls CopyAsync. CopyAsync works out its total only from source.Length minus Position, and only when CanSeek is true, so a non-seekable S3 response stream gets a null total. The StorageItem already carries the stored Length, so I want to thread that value through. I will add an optional length parameter to CopyAsync and CopyToTemporaryStreamAsync, and OpenAsync will pass item.Length. I keep the default at null so other callers stay unaffected.

A seekable source still takes its own remaining length ahead of the hint, because that figure is exact. The hint is only the stored length. If the stream's actual length differs from it, received could probably overshoot or undershoot the total, and I accept that. A test should open a non-seekable stream of a known length and assert that every progress report carries that length as its total.